The list view's sub-item pre-paint handling breaks when a row turns off UseItemStyleForSubItems but has fewer sub-items than the list has columns. The empty column should keep the control's default colours and not be asked for the row's missing sub-item. Rows with a short sub-item list are common, so drawing them must be reliable. A test should cover this case.

In the sub-item pre-paint stage the handler gets the row from dwItemSpec. It then checks only `!lvi.UseItemStyleForSubItems` before taking that sub-item's colours and font. The branch probably looks up `lvi.SubItems[par.iSubItem]`. A row that opts out of the item style but has only its own text therefore reaches past the end of SubItems when column 1 is painted. I will add a bound, `par.iSubItem < lvi.SubItems.Count`, to the same condition. A column with no sub-item then falls through to the path the item-style rows already use, and the control's colours stay as they are. I prefer this to synthesising a blank sub-item, because it changes nothing for rows that do have the column.

In the fixture, the "Disabled" row gets `UseItemStyleForSubItems = false`. It has no sub-items of its own beyond its text. I will add a theory case for row 2 with iSubItem 1. It should expect clrText 7 and clrTextBk 9 unchanged, and a result of only CDRF_NOTIFYPOSTPAINT with no CDRF_NEWFONT, the same as the hidden row. While in the post-paint code I will also switch the two `new SolidBrush(SystemColors.Window)` fills to `SystemBrushes.Window`, so a new brush is no longer created on each fill and never disposed.